Several iterator tests build their molecule inline as a temporary, for example a fresh benzene, phenol or empty `OBMol`, and hand it straight to an atom, bond, pair or residue iterator. Nothing in the test then holds that molecule while the iterator walks it. The managed wrapper could be collected and free the native molecule mid-walk, so these tests risk crashing or failing intermittently for reasons unrelated to what they check. I want each of these tests to hold on to the molecule it iterates for as long as the iterator is in use, so that failures reflect iterator behaviour only.

Right now the breadth-first count over benzene, the depth-first walk over phenol, the bond walk, the pair walk, and the empty-molecule checks for bonds and residues all pass `Molecules.Benzene(...)` or `new OBMol()` directly into the iterator constructor. After that call the test has no reference to the molecule. Only the iterator refers to it, and probably only through a native pointer. The C# wrapper object is unreachable as soon as the constructor returns. A collection during `MoveNext` or `Count` could finalize it and leave the iterator walking freed memory. This is the kind of failure that shows up rarely and looks unrelated to the assertion that fails.

My fix is to give each molecule a name. I bind `benzene`, `phenol` and `empty` to locals and build the iterators from those, so the test method itself owns the molecule. In the bond walk, the phenol and the empty molecule share one declaration, and the empty one is used later for the zero count. In the residue test, the empty molecule gets its own local just before its assertion. The assertions stay as they are: 12 for benzene breadth-first, 13 bonds with indices 0 to 12, 46 pairs, and 0 for the empty bond and residue walks.

There are two other ways to do this. One is to make the binding keep a managed reference to the molecule inside each iterator, which is the more thorough fix but a change to the wrapper layer rather than to these tests. The other is to call `GC.KeepAlive` at the end of each test. I still need to check what the iterator wrappers keep internally. A local alone may not extend lifetime under an optimizing JIT past its last use, and in the bond and pair walks `phenol` is last used at construction. If the wrappers do not keep the molecule, I will add explicit keep-alives or the binding-side reference as well.

The copies made with `new OBMolBondIter(it)` and `new OBMolPairIter(it)` walk the same molecule, so the one named local has to outlive both the copy and the original. The empty molecules matter as much as the populated ones, because even a zero-step walk touches the molecule. What the tests should pin down is unchanged: the counts, visit orders and indices. The difference is that they now run against molecules the test holds for the full walk.